The daily board file path prefix "daily/daily-" is hardcoded as a string literal in several places: GoalList builds yesterday's and today's daily board names with it, and GoalManager does too. If the daily board location or naming ever changes, these copies can drift apart and break daily goal tracking. The prefix should be defined once and shared.

Right now GoalList builds yesterday's and today's daily board file names by joining the literal "daily/daily-" with the board index plus one, zero-padded to three digits. It then compares those names against Globals.goalManager.PreviousCompletedDailyExclusive. GoalManager builds the same string the same way. These comparisons only work if every spot spells the prefix exactly the same. So the prefix belongs in one place, and BoardGroupList is the natural home for it. It already owns GetTodaysDailyBoard and probably knows where daily boards live.

I'll reference BoardGroupList.PATH_DAILY in GoalList and GoalManager. The padding and the index offset stay as they are. Building the whole file name inside BoardGroupList would be cleaner, but it widens the change. I should confirm PATH_DAILY holds exactly "daily/daily-", and search for any other copies of the literal. A test should check that the names built for indices -1 and 0 are unchanged, for example a result like "daily/daily-001".